In the in-game UI manager, local variables holding the game's checkpoint handler are named `checkPoints`, which reads as if they were a collection of checkpoints. That misleads anyone reading the lap-display code. The names should say what the objects actually are, and behaviour must not change.

In `IngameUIManager`, the setup code takes `game.checkpointHandler` into a local called `checkPoints`. If the handler is not null, it subscribes `OnNewLapStarted` to its `OnNewLapStarted` event. The handler method does the same thing again: it fetches `Singleton<GameManager>.Instance.checkpointHandler` into `checkPoints`. When `lapText` is set, it writes the current lap plus one, a slash, and `GetTotalLaps()`. The object is a handler that exposes laps and events, not a list of checkpoints, so the plural name suggests you could iterate it. I am renaming both locals to `checkpointHandler` so they match the field they come from.

This is a pure rename. The null check, the subscription, the `lapText` null guard and the text format all stay identical. I could restructure the code, for example by caching the handler in a field, but that would go beyond a naming cleanup. I am doing similar tidying elsewhere: in `RulesHanlder`, the misleading `score` flag becomes `allDisqualified`, and the single-use `result` local is inlined. No test should change. The existing lap-text format, "current+1/total", should still hold.